When the setup is given a project folder with a trailing separator, such as /srv/projects/app/ or C:\src\app\, the derived projectsRoot comes out wrong. It should be the folder's parent, just as it is when the separator is left off. Separately, a configuration whose allowedOrigins or workspaces entries have the wrong shape fails with a plain InvalidOperationException. Other migration failures raise ConfigurationMigrationException, so callers that catch that type miss these. Both cases should resolve to the same parent folder and the same failure type.

BuildCandidate takes input.ProjectPath and runs it through Path.GetFullPath, then uses that path to find projectsRoot. The comment beside it says C:\src\app gives C:\src and that a drive root, having no parent, is used as itself. GetFullPath keeps a trailing separator. A parent lookup on "app\" probably returns the app folder itself rather than its parent, so "app\" and "app" give different roots. I plan to wrap the result in Path.TrimEndingDirectorySeparator. It removes only the final separator, and I believe it leaves a bare root such as C:\ or / as it is, so the drive-root fallback should still work. I would rather trim once where the path enters than patch the parent lookup, because the normalized path then carries on into the candidate and into MergeWorkspace. I also need to update the comment to mention the trailing-separator form.

The second fix is the exception type. In the allowedOrigins merge, an allowedOrigins value that is neither null nor a JsonArray, or an element that is not a string, throws InvalidOperationException("configuration_invalid"). MergeWorkspace does the same when workspaces is missing or an entry lacks a string path. Earlier in the method, the required-project check already throws ConfigurationMigrationException, and the store's save path surfaces that type too. Every configuration_invalid site should throw the same type with the same message key, so that one catch covers them all.

For tests, I want a BuildCandidate call with ProjectPath "/srv/projects/app/" that asserts projectsRoot is "/srv/projects", next to the existing case without the trailing slash. It would also be worth checking that a malformed allowedOrigins or workspaces value now raises ConfigurationMigrationException.